In the overlay (Nakladacz) window, the per-slot page range does not hold together. The "from page" value is kept in one place, but the code that handles the "to page" side probably reads a second per-slot store that is declared and never given any storage. Changing the end page can then fail, or it can compare against a start page that never changed. The two range spinners need one shared per-slot start-page record, so the one-page "apply to all" switch enables and locks the same way whichever end of the range is edited.

The overlay form keeps its per-slot state in parallel arrays sized New Integer(8), so slots 0 to 8 are valid. In this part of the partial class the start page is stored in ItemStartPages. Form setup writes it, and so do opening a file, clearing a slot and the from-page ValueChanged handler. The handler then compares it with ItemToPages(ActiveItemIndex) to decide whether ApplyToAllSwitch stays enabled or is switched off and locked. Another part of the same partial class declares ItemFromPages() As Int32 as ReadOnly with no size, sitting right above OnToPageValueChanged.

That second declaration is the problem. A ReadOnly array with no bound and no initializer is Nothing unless a constructor assigns it. Whether any constructor does still needs a check, but nothing I know of suggests one does. OnToPageValueChanged probably uses ItemFromPages for the same start-equals-end comparison. If so, editing the to-page spinner either throws a NullReferenceException or compares against data the from-page side never writes. The start page has two names, and only one of them has storage.

There are two obvious ways out. I could give ItemFromPages a bound and leave ItemStartPages alone, but that keeps two arrays that drift apart: the from-page handler writes one and the to-page handler reads the other. I would rather have a single store. I am keeping the name ItemFromPages because the other partial file already uses it, so its code needs no edits, and because it matches the control names (II_Od_strony_0 is the "from" spinner, II_Do_strony_0 the "to" one). So I drop the empty declaration there and rename the sized field here to ItemFromPages, keeping the New Integer(8) bound. Every read and write in this file then follows the rename: setup, the 1 To 8 loop, file open, slot clear, and the ValueChanged handler. The behaviour of this file does not change. Only the name of the storage changes.

The Wypelniacz form has the same pattern, and I want it handled in the same pass. There, plikPath, _fileLocations and Nazwa_plikow are unsized ReadOnly string arrays, and the only sized one is NazwyPlikow(5). UsunPDF and przyciskiReloadFile are also unsized button arrays. The plan is to rename the sized one to Nazwa_plikow, give przyciskiReloadFile a bound of 5 to match the "every per-slot array uses the same bound" note, delete the empty ones, and point their users at the surviving names. I still need to check where przyciskiReloadFile gets its elements filled, because a sized array of Nothing entries fails just as badly on .Enabled.

On edge cases, the bounds must stay exactly as they are, 8 for the overlay and 5 for the filler. Otherwise the 1 To 8 loop, or the filler's 1 to 5 loops, would index out of range. The IsInitialized guard also matters. Load, open and clear write the spinners while it is False, so those writes reach ItemFromPages only through the explicit assignments and never through the handler. After the rename that still holds. I also need to search the whole project for any remaining ItemStartPages, plikPath, _fileLocations, UsunPDF or NazwyPlikow references, since any leftover one will no longer compile.

A test should open a multi-page file in one overlay slot. It should then set the from page equal to the to page and check that the switch is enabled, and move the to page away and check that the switch turns off without an exception. After that it should switch slots and confirm each slot keeps its own start page. For the filler, changing a page spinner on a loaded slot should work without a null reference, and the output path should come from the slot 0 file name.